The favorites facade in the REST services layer is out of step with the shared data-access and tag definitions it builds on. The string parameter type and the tag types for case and process favorites are now spelled differently there, so this file no longer builds. The other handlers, such as processes and queries, are being moved to the same definitions. Favorites must keep working exactly as before: look up a user's favorite cases, look up favorites for a set of processes, and map a favorite type to its tag type.

Today the facade does three things that touch the shared enums. For favorite cases, it binds the user id and each case id as 4001-long string parameters with EDataType.Varchar. It then joins batags to itself, filtering userTag on the Favorites tag definition and caseTag on TagsTypes.WFCases, and restricts caseTag.tagValue to the bound case ids. For process favorites, it binds each process id the same way and selects from bafavorites where the guid is tagged with TagsTypes.WFClass. A small switch maps FavoritesTypes.CASES and FavoritesTypes.WFCLASS to those two tag types and throws a BaseHandlerException with 500 for anything else.

The problem is naming, not behaviour. The shared definitions now use EDataType.VarChar, TagsTypes.CASES and TagsTypes.WFCLASS. Callers elsewhere are already moving to these spellings: the processes utility now calls GetFavorites with TagsTypes.WFCLASS and checks fav.Type against TagsTypes.CASES. The old identifiers here therefore no longer resolve. The fix is to point every reference in this file at the new names, keeping the parameter names, sizes, SQL shape and switch structure exactly as they are.

I could instead add the old names back to the enums as aliases, or mark them obsolete, so this file builds unchanged. I don't want that. It leaves two spellings for one tag definition in a shared enum, the rest of the codebase is being moved to the new names anyway, and this file is the odd one out. Renaming here keeps a single vocabulary, so the case/process favorite logic reads the same way in every handler.

There is one edge case that needs care. Both queries insert the tag type into the SQL as an integer through (int)TagsTypes.X, and that value is compared against IdTagDefinition stored in batags. A name change is harmless only if TagsTypes.CASES and TagsTypes.WFCLASS carry the same numeric values that WFCases and WFClass had. If they don't, the queries silently return nothing rather than failing. I still need to check the enum's values. The same applies to the conversion switch, since whatever is stored via that mapping must agree with what the lookups filter on. The Favorites member is untouched here, but its value should be confirmed too.

A test should pin the conversion: CASES maps to TagsTypes.CASES, WFCLASS maps to TagsTypes.WFCLASS, and any other type throws with status 500. It should also check that the generated case and process queries embed the expected tag definition integers and bind one parameter per id with the same @caseId/@processId naming. That would catch a renumbered enum that still compiles. Other callers of the old names across the services probably need the same treatment, and that still needs a look.